In the Chinese version, the menu picks the app name and the store link with switches that test the distribution channel against bare 0 and 1. Those numbers hide which store each branch is for, and they can drift from the channel definitions. The branches should name the channel they serve, with no change in behaviour.

ConnectMenu switches on IAPTools.quDaoID in two places. One is where tmpAppNameStr is set for the Chinese version. The other is the "确定" button, which opens the MM store or the Huawei app store. Both use the case labels 0 and 1. IAPTools already defines byte constants QD_MM = 0 and QD_HUAWEI = 1, so the numbers match those constants, but a reader has to check that by hand.

I'll replace the labels with IAPTools.QD_MM and IAPTools.QD_HUAWEI. They are const bytes, so they are valid case labels and compile to the same values. I'll also initialize quDaoID with QD_MM instead of 0, so the default is spelled the same way. There are no new edge cases. An unknown ID still falls through both switches as it does now. Other switches on quDaoID elsewhere in the project probably need the same treatment, and I'll look for them.

A check should confirm that the MM and Huawei IDs still produce the same app name and open the same URLs.